The core library and its public types still use the old Torlafen name: the TorlafenCore namespace and types such as TorlafenControl, TorlafenDataSet, TorlafenDateTimeValue, TorlafenRefImage and TorlafenStrArray. The product is now called Alfa, and the code should say so. The namespace and the Torlafen-prefixed types they reference need to carry the Alfa name, because callers must use those names. The value extractor that writes client-submitted values into controls should compile against the renamed core and behave exactly as it does today. That covers text, time pickers, selections, reordering, edit-search, lifecycle, decision tree, generic list and filter builder.

ClientControlValuesExtractor writes values coming back from the client into server-side controls. PutTextEditData cleans text and, for Date, DBDate and Time value types, re-parses it with the model's culture into a date-time value object, swallowing any parse failure. PutTimePickerData turns JSON dates into time values. PutSingleSelectData and PutMultiSelectData return false when the data set is null or empty and otherwise reset the selection. PutReorderControlData splits a semicolon-and-space encoded string. PutEditSearchData and PutRoleEditSearchData build reference images. The decision tree, generic list and filter builder handlers round it out. Every one of these touches core types through the TorlafenCore namespace and the Torlafen prefix.

The need is not a bug in this file. The core library is being renamed from Torlafen to Alfa, so TorlafenCore becomes AlfaCore. TorlafenControl, TorlafenViewManager, TorlafenValueType, TorlafenDateTimeValue, TorlafenDataSet, TorlafenDataSetRow, TorlafenDataSetRowArray, TorlafenStrArray, TorlafenRefImage, TorlafenReference and TorlafenPresentationDecisionTree each become their Alfa counterpart. Once the core is renamed, this file no longer compiles unless its using directive and every type reference follow.

I am doing a straight rename, not a compatibility layer such as type aliases, using-alias directives or forwarding subclasses under the old names. Aliases would let this file build unchanged, but they would keep two names alive for the same types and hide which one is current. The rename already reaches AlfaControl, AlfaView, AlfaViewType, AlfaAttributeDataSet and the IAlfaControl interface in other files, so a clean switch keeps the codebase consistent. In this file the change must be purely mechanical. No method signature changes apart from parameter types, no control flow changes, and the string "TimePicker" and other literals stay as they are.

There are some edge cases to watch. Comments and XML docs still mention old names, for example the remark about storing dates "in TorlafenDateTimeValue form", and elsewhere a seealso cref to TorlafenPresentationDataSet. Comments do not break the build, but a cref to a type that no longer exists probably produces a documentation warning, so those need a look in a follow-up. Static members such as IsNullOrEmpty and GetTimeValue are called through the type name, so they must be updated along with constructors. Nullable annotations like AlfaDataSet? and AlfaStrArray? must keep their question marks so nullability analysis stays the same.

Beyond this file, everything that imports TorlafenCore or names a Torlafen type has to move at the same time: the control class, views, data sets and the web panels. Any reflection, serialization or configuration that refers to type names by string should probably be searched for too, since the compiler will not catch those.

Tests should pin down that behaviour is unchanged. PutSingleSelectData and PutMultiSelectData should return false on an empty data set without clearing the selection. A Date control fed a culture-formatted string should end up with the date-time value's string form, and an unparseable one should keep the cleaned text. PutEditSearchData with a JSON null should reset RefImage and clear Data. PutRoleEditSearchData with a value should set only ResponsibleImage. PutReorderControlData should reorder rows by index. A full build with no remaining references to TorlafenCore is the main check.